The sort routines in PerkDb carry leftover clutter that makes them harder to read and review. Before the data holders are replaced, they are first set to null and then assigned on the very next line. A scratch integer in the main sort method only copies the loop counter so the row can be indexed through it. A nearby exception message goes through a temporary string used only once. None of this changes behaviour. I want these spots tidied so the code says directly what it does, with sort results, keys and thrown exceptions unchanged.

Today, after a sort rebuilds its rows, the code first writes null into the holder and then assigns the new list on the next statement. This happens in several places. One is the branch that copies SortArrays.LookupArray into Perk.LookupArray and then sets Perk.DataHolder. Another is the standard-sort path that sets Perk.Std_DataHolder. It also happens three times inside the sort method, where dataHolder is swapped for NewDataRead. The null write is immediately overwritten, so nothing can observe it. Nothing else runs between the two statements in any of these spots. In C# the intermediate null does not help the collector either. The old list becomes unreachable the moment the field is overwritten.

The sort method also declares an int z = 0 near the top of its try block. Each row loop then does z = q or z = i and indexes dataHolder[z]. I have to check whether z is read anywhere else, for example in a catch block that reports which row failed. I'll search the method for it before deleting. If its only uses are those copy-then-index pairs, I can drop the variable and index with the loop counter directly. That covers the maxLength scan, the SmallInt key loop, the fixed-width string key loop and the multi-field loop.

I'm choosing plain deletion rather than a larger rewrite, such as turning these loops into foreach. The bodies use the counter i themselves. The fixed-width string path appends i.ToString(rowNumFormat) to each key, so keeping the indexed for loops keeps that coupling obvious. A bigger refactor would also risk changing key layout, and the rest of the lookup logic depends on that layout.

In the related field-check code, the InvalidOperationException message is built into V2 and then thrown. I'll inline the expression into the throw. The message text stays exactly O() + the DbFields entry + o(), so callers that surface the message see nothing different.

Edge cases to keep in mind: the empty-table early return sits before any loop, so removing z cannot affect it. The remark that Substring throws when a value is longer than SortLength[0] describes behaviour that this tidy-up leaves alone, and I'm not touching that logic. SortArrays_Std.IsInitialized is still reset right after the standard assignment. The comment about re-adding fields after Internal_Init still applies to the non-standard branch.

For tests, I want existing sort coverage to pin down that outputs are identical. That means sorting a table on a small-int field, a fixed-width string field and a multi-field key. Each should produce the same LookupArray contents and the same DataHolder row order as before, with KeepKeyIndex both true and false. An empty table should still sort successfully with an empty key list. A missing field in the field-map check should still throw InvalidOperationException with the same message text.